In the payroll bank/cash listing adapter, employees whose payment bank is "CASH" are left out of the cash payment rows that cheque ("CHEQ") employees get. Also, when totals are merged into an existing summary row, that row's amount and count are overwritten rather than added to, so earlier totals are lost. Cash-paid employees should be listed, and merged totals should accumulate.

Right now, when the adapter builds rows for dtCash, it only adds the extra payment row if MY_BANK_ID equals "CHEQ" and MY_AMOUNT is greater than zero. The same check appears in a second branch that builds drc2. Employees paid in cash have MY_BANK_ID set to "CASH", so they never get that row and drop out of the listing. The fix is to accept "CASH" as well in both places, with the positive-amount check unchanged. I'm keeping the two conditions identical so the branches don't drift apart. A shared helper would be cleaner, but a plain OR is the smallest change and matches the style already there.

Further down, the consolidation step reads amount and count from dr1, sets dr1 to zero, and then writes those values into drr[0]. That assignment throws away whatever drr[0] already held. When several source rows fold into the same target, only the last one survives. I'll parse drr[0]'s current AMOUNT as a decimal and COUNT as an int, then add the new values. The parse assumes those columns are never null or empty, which I should still confirm. Tests should check that a CASH employee with a positive amount produces a row, that a CASH employee with zero does not, and that merging two rows into one target gives the sum of their amounts and counts.